Tidy the crypto helper that decrypts stored settings. It carries a stray using directive pulling in a Xamarin.Forms profiling type it never uses, plus a throwaway local before its return. That noise obscures the small method and adds a needless framework dependency. Behaviour must stay the same.

CryptoTools.Decrypt turns the Base64 input into bytes with Convert.FromBase64String, decrypts it with RijndaelDecrypt using the password and salt, and converts the result with ByteArray2String. That value goes into a local named decryptedText and is then returned, so the local adds nothing. The static using of Xamarin.Forms.Internals.Profile at the top is probably an editor auto-import. Nothing in the method refers to it, and it ties a core cryptography class to a Forms internal. I will drop the import and return the conversion directly. I considered adding an explanatory local instead, but the call name already says what it does.

This belongs with the same cleanup in SettingService, ExceptionHelperBase and FileHelper, which also rename vague locals and remove unused ones. The invalid-Base64 comment stays true: FormatException is still thrown before any decryption runs. A round-trip test should pin the result of GetDecrypted for a known encrypted value and salt. A second test should confirm that malformed Base64 still surfaces through the existing exception handling in GetDecrypted. I should build afterwards to make sure nothing else in the file relied on the removed import.